The report window style and output-mode enums are reached through the DRARALIO report form's namespace, which ties every caller to that form. They should live in a neutral reporting namespace so other report code can share them without depending on DRARALIO. This call site opening the user-scoped report form should follow.

This tree node builds a BLL.DRARALIO.FReports with the reports path, Bereich, a placeholder ID array and the dataset connection. It passes window style Buttons and output Normal, both taken from BLL.DRARALIO. It then sets the filter to User and adds the @TempPfad and @Liegenschaftsgruppen SQL parameters. The enums ReportWindowStyle and EnumReportAusgabe now belong to a shared Reporting namespace, together with the e-mail and filter-range types. The old DRARALIO qualification probably no longer resolves. I keep FReports and FilterScope in DRARALIO, since only the enums move, and I pass the same members, Buttons and Normal.

The FReports constructor signature has to accept BLL.Reporting types. Every other caller that names these enums through DRARALIO still needs a look. A build of the solution plus opening this report, to confirm the button bar and normal viewer output, is the check I want.